Several service tests repeat the same block to set up XPO. It creates the persistent classes' tables in the test instance's database and points XPO's default configuration at that database. The copies drift, and only one of them carries the explanatory comment. The test instance itself should offer this setup in one place so each test states its intent in one line.

Today each XPO-backed test opens a connection from service.Database.CreateConnection() and calls XpoUtilities.UpdateDatabaseSchema with a given assembly. It then calls XpoUtilities.SetDefaultConfig with a fresh connection. The assembly varies: WorkManagementAsset's assembly for the work-management tests, and the Audit.Action assembly for the batch update test. So the helper must take the assembly as a parameter and not hard-code one. The helper belongs on ServiceInstance, next to the existing setup that builds the instance's tables from SQL, because it already owns Database.

The schema connection must be opened and disposed. The connection handed to SetDefaultConfig must stay undisposed, because XPO probably holds on to it. I'll keep the existing comment as the method's summary. The callers then drop their own XPO and DbConnection usings where nothing else uses them. The existing tests, unchanged in their assertions, pin this down.